When a check runs, the on-screen log loses its "Проверка начата" entry. The list is wiped after that line is written, so each run appears without its start marker. The list should still show only the current run, but it should include the start entry.

Right now the outer handler writes "Проверка начата" through logger.WriteInfo and then calls CheckUpdates. Further down, CheckUpdatesInternal calls Log.Items.Clear() before it loops over updates. The comment there admits that this also removes the start entry that was just written. So what the user sees for a run begins at the first "Проверка наличия обновления" line, and the start marker is gone. This assumes logger.WriteInfo puts entries into Log.Items, which the comment implies but which I should confirm.

The fix is to move the clear. I'll call Log.Items.Clear() in the try block right before the start message and drop it from CheckUpdatesInternal. I don't want to filter out or re-add the start line afterward, because clearing once at the top of the run is simpler. I don't know whether CheckUpdatesInternal could be reached more than once per run, and it shouldn't need to know about list lifecycle anyway. I'll also check whether the logger writes to a file or any other sink. If it does, those outputs stay unaffected because only the UI list is cleared.

A test should confirm that after a run, the first visible entry is the start message, earlier runs' entries are gone, and the "Проверка завершена" entry remains at the end.